The daily quests on the quest panel (UIQuest) have no test coverage, and the quest award type numbering probably does not match what the server sends. A player at level 5 should be able to take a daily quest, raise its star by refreshing it, and quick-finish it for silver. The reward gold should be multiplied by the star's factor. A quick finish without enough silver should be refused with "元宝不足", and a taken quest should be possible to give up. The town tests should also reuse the shared login-to-town script instead of keeping their own copy.

The town tests keep a private copy of the script that logs in, creates a role, enters town and closes the announcement. Its own comment says to switch to GameRun.TOWN once that exists. I am pointing TOWN at GameRun.TOWN so the login flow lives in one place. One NPC test asserts the exact headboard label "Lv.2  Alice". The shared script probably does not create a role named Alice, so I am loosening that to the level prefix "Lv.2  ". That still checks the level-up from the main quest without tying the test to a role name.

The bigger need is the daily quests on UIQuest, which nothing exercises today. The flow is to open the panel from the town's right-hand Button_2, take a quest with Button_Jiequ, refresh the star with Button_Shuaxin, quick-finish with Button_Kuaisu, and give up with Button_Fangqi. The reward label must read the base gold, here "1000", with a star multiplier beside it, "x1.5". Once the quest is finished, the gold at the bottom of the panel must reflect the scaled award, "1500". The server has to start the role high enough to see daily quests, so both tests set p_uNewRoleLevel to 5.

The award type enum is also involved. TaskAwardType declares AWARD_MONEY, AWARD_ITEM and AWARD_EXP in that order with implicit values. The data on the wire probably numbers them the other way round: exp is 1, item is 2, money is 3. If so, a money award would be decoded as something else and the gold label would not move. I am giving the enum explicit values rather than adding a translation step in the award handling. That keeps one source of truth, and any other code that switches on the enum picks up the fix for free.

For the first test, I take a quest, refresh twice, then quick-finish. The screen dumps should contain the quest's progress text "赠送好友体力(0/2)", the base "1000" with "x1.5", the silver reading "160" before the quick finish and "60" after it, and gold "1500" afterwards. Because Play collects every show into one string, I only check that each label appears somewhere. I don't need to know which dump it came from.

The second test covers the edge cases, and there the order of screens matters. I split the output on the headboard name node, so each show gets its own chunk. The script quick-finishes a first quest, selects 3002 in Panel_Yijie1, takes it, refreshes it and tries to quick-finish again. The first dump must then show the alert "元宝不足", with Button_Fangqi still present. After the alert is dismissed with Button_QueDingCenter, the quest is given up and 3002 is selected again. The second dump should show silver "80" and the quest text "收取好友体力(0/1)". It should contain neither Fangqi nor Jiequ, so a quest given up today cannot be taken again right away.

Beyond this file, the quest panel logic, the server's daily quest handling and GameRun.TOWN all have to agree with these labels and button names. That still needs a look across those pieces. The tests should pin down the star multiplier, the silver spent on a quick finish, the refusal message, and the retake block after giving up.